In the TSO data table, the backing fields behind the four typed row events are named ffg, ffh, ffi and ffj. These names say nothing, so anyone reading OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to trace each field back to its event accessor to learn which event it holds. The local in AddTSORow has an awkward mixed-case name as well. Please give these fields and the local clear names that match the events they serve, like the other data tables in the dataset. Behaviour and the public event surface must stay exactly the same.

Right now the TSO table keeps its typed event handlers in four private delegate fields: ffg, ffh, ffi and ffj. Each event's add and remove accessors, marked MethodImpl Synchronized, combine the handler into its field or take it out with Delegate.Combine and Delegate.Remove. The four protected overrides call the base method first and then, if the matching field is not null, raise a TSORowChangeEvent built from the cast e.Row and e.Action. The logic is correct. The problem is that nothing in the names links ffg to "changed" or ffj to "deleting", so it is easy to check the wrong field in the wrong override without noticing. Why the fields are named this way is unclear, and the names themselves carry no meaning.

The VerticalObj and Section tables in this dataset have already moved their backing fields to names built from the row type plus the event kind, such as verticalObjRowChanged and sectionRowDeleting. I will follow the same pattern here: tsoRowChanged, tsoRowChanging, tsoRowDeleted and tsoRowDeleting. I also rename the local tSORow in AddTSORow to tsoRow so it follows ordinary camel case. One alternative would be to switch to field-like events and drop the explicit accessors. That would change the locking behaviour the Synchronized attribute gives and would move further away from how the sibling tables are written, so I keep the accessors as they are and change only the identifiers.

The rename has to be complete. Every read and write of each field has to move together: the Combine and Remove in both accessors, the null check in each override, and the invocation inside it. If one spot is missed, that spot either fails to compile or, worse, ends up pointing at a different field that happens to still exist. The field declaration for these four delegates also has to be renamed. I need to find it in this class and update it in the same step. It probably sits as a single multi-name declaration near the column fields, as it does in the other tables. After that I should search the project for any other references to ffg through ffj on this table.

As for edge cases, the event names, the handler type and the event argument type all stay the same, so subscribers in other parts of the project see no change. The null check still guards each raise, so a table with no typed subscribers still raises no typed event. The order stays the same too: the base call runs first, so untyped subscribers still see each change before typed ones. In AddTSORow the ItemArray contents and their order are left alone, and the row is still added to Rows and returned.

I have to be careful that the new names do not collide with the event names. C# allows a private field named tsoRowChanged next to an event named TSORowChanged because the case differs, but if any event on this table already uses exactly one of the new lowercase names, the build would break. The build will catch that, but I should look first.

A test should attach a handler to each of the four typed events, add a row through AddTSORow, change it and delete it. It should then check that each handler fired for the right action with the correct TSORow. It should also confirm that a removed handler no longer fires and that a handler added twice runs twice. That pins down that every renamed field is still wired to the right accessor and override.